The aiming-line code in ArrowLine is hard to read. Its locals have names like "temp", a misspelled points array, an oddly capitalised "original size" variable, and two near-identical offset variables spelled differently in the two branches of the bounce loop. Nearby gameplay scripts have the same problem: placeholder names and variables that are assigned but never used. I want names that say what each value is and no dead locals, so the reflection and trajectory logic can be followed and changed safely. The aiming line, the block levels and the shooting input must behave exactly as they do now.

The aiming method casts a ray from the launcher's position along the aim vector and bounces it off layer 11 up to maxTrack times. Each hit point goes into an array. The next ray starts at the hit point, pushed off the wall by GetOffsetVector2 so it does not hit the same collider again, and travels along the reflected direction. After the loop, the first hit point sets the height of _lineSpriteRenderer, and the first two hit points set the size, position and angle of _refractionRenderer. The logic holds together, but the names hide it. The ray being carried from bounce to bounce is called temp. The hit array is spelled allPoitons. The original sprite size is orginSISZE. The wall offset is temVector2 in the first branch and temVectort2 in the second, even though it is the same concept.

Nothing is wrong at runtime. The need is readability: anyone changing the bounce count or the sprite scaling has to decode these names first. So I will only rename. The carried ray becomes ray, the array becomes allPoints, the size becomes originSize, and both offsets become offset. Using the same name in both branches makes it obvious that they do the same step.

The two branches of the do-while are nearly duplicates. I could fold them into one body with a check on currentTrack. I won't do that here. They differ in the debug ray colour, and only the second branch enables _refractionRenderer. Merging them would turn a cosmetic cleanup into a logic change that needs its own review. Renaming alone keeps the behaviour byte-for-byte the same in effect.

Because both branches now declare offset, I have to make sure the two declarations sit in separate block scopes, the if body and the else body, so the compiler accepts them. I also need to check that ray does not shadow a field or property of the same name on the class. If it does, the local still wins inside the method, but it could confuse readers. The leading-underscore locals _refractionDir and _refractionAngle look like field names. I will leave them for now, because they are clear enough in meaning. I am keeping the arithmetic untouched: the scale factors, the subtraction of circleRadius, the Atan angle handling and the indices into the array.

The same kind of cleanup goes into the sibling scripts. In Block, each level branch computes a Color.Lerp into a local that is never read, and the instantiated effect is stored in a variable that is never used. Both can go, keeping the level assignments and the Instantiate call as they are. In BatteryCtr, the private field temp is really the row index Near walks through gridDic, so it gets a row-oriented name. Its loop counter, the distance local, vvv for the pointer position, and the unused difference vector asasd get the same treatment. Since that field is private, I only have to update references inside BatteryCtr, but I will search to be sure nothing reflects on it.

For verification, the project must compile cleanly, with no new unused-variable warnings. A play-mode check should aim the launcher at a few fixed angles, including one that produces several bounces. It should then compare, before and after, the size of _lineSpriteRenderer and the size, position and rotation of _refractionRenderer. It should also confirm that Near returns the same distance and resets the row index after passing 12, and that block levels come out the same for the same counts.